The transaction-merge logging code is cluttered with redundant casts: every log.AppendFormat call passes (IFormatProvider)null instead of plain null. Similar needless casts appear in the pay-at-table, journal-sending, table-transfer and article code. They add noise and make the merge logic harder to read and review. Please remove the redundant casts so the code reads naturally. The log text, the chosen overloads and all runtime behaviour must stay exactly as they are.

The merge routine reconciles an older transaction with a newer one. It deletes items the newer one deleted, adds items it has that the older one lacks, and forces preparation statuses to agree. Each step writes a line to log through AppendFormat, with (IFormatProvider)null as the first argument. Nothing is wrong with how this runs. The casts are only noise, and they stand next to real logic, such as restarting the scan at i = 0 after a deletion and reading GuestsNum before AddItem. That logic is what a reader needs to follow.

The one real risk in dropping the cast is overload resolution. With a bare null first and a string literal second, the call could in principle match the (string format, params object[]) overload instead of the IFormatProvider one. I think the IFormatProvider overload still wins, because the second argument converts better to string than to object. I still need to confirm this for all three calls. The third call passes an explicit new object[4], so there the overload must take that array as the args array, not wrap it as a single argument. If it were wrapped, the log text would change, so that case gets a careful check.

The same cleanup applies in the other files: (object) casts on return values and Trl.T arguments, (DbOperator) casts on BL.CurrentOperator, a delegate cast next to ??, and an (int?)null inside a conditional. Each one needs a check that the target type still comes out the same without the cast. For the conditional with (int?)null, that depends on the language version's target typing. A test should check that the merge log lines are unchanged, with placeholders filled and the type name, ID and description in their places.